When a client's config file contains comments or trailing commas, setup treats it as empty and writes a fresh config, so the user's other servers and settings are lost. Commented configs should be read the way the clients read them and merged with all settings kept. A file that truly isn't valid JSON should be left untouched, with the failure reported for that client.

Right now LoadConfig calls JsonNode.Parse with the default options, which are strict. A JSONC-style file with `//` comments or trailing commas throws JsonException. The catch then returns an empty JsonObject as though the file existed but had nothing in it. The merge goes on to write a document holding only our entry, and the user's other mcpServers entries and keys like theme are gone. That is worse than failing. I'll pass JsonDocumentOptions with CommentHandling.Skip and AllowTrailingCommas so these files parse the way the clients read them. For anything still malformed, I'll throw InvalidOperationException with a plain message rather than silently carrying on. Empty and non-object files keep their current empty-document behaviour.

Since LoadConfig now throws, its callers have to cope. Merge should probably come back as MergeStatus.Failed without touching the file; I still need to check where it catches. Program's preview loop calls PreviewDiff for each client, so it needs to catch the exception and print the client name with the message, so one bad file doesn't abort the run. The existing test expected a malformed file to be replaced and backed up, so it has to be rewritten. The new test should check that a commented file with trailing commas keeps "theme" and the "other" server after merging. It should also check that "{ not json" comes back Failed with the file unchanged, and that PreviewDiff throws for it.